On the battle prepare screen, swapping heroes in a formation slot does not work properly. When I take the second hero out of its slot, the slot should show as empty and the team power should drop. When I then put another hero into that slot, its icon should appear. At the moment the slot stops refreshing partway through, because parts of it were hidden by an earlier refresh. The display is then left stale or broken. Any slot that gets refreshed more than once needs to update correctly every time, because swapping heroes is routine.

Every time the formation changes, the slot refresh code looks up its pieces by name under each "Hero_Slot_" + i object. It does this in the buff-text loop, in SetHeroIcon, and in both formation branches that fill the five slots. The names it looks up include Hero_1, Hero_Minion1, Hero_Minion2, minion_buff_des, add_lock, SpriteAdd, frame_level, Sprite_vocation, Sprite_Zhujiang, label_prefix, life_bar, sprite_empty and gadget_icon. All of these go through GenericHelper.FindChildByName or FindChildWidgetByName with only two arguments.

The same code also turns several of those objects on and off. It calls hero_1.SetActive(false) right after finding Hero_1. It calls addlock.SetActive(false), and it calls addsprite.SetActive(true), which suggests SpriteAdd can be hidden beforehand. My reading is that the two-argument form of the helper probably only matches active children. If so, the first refresh works, but the next one cannot find whatever the previous pass deactivated. It gets null back and then calls SetActive or reads .transform on it, so the refresh aborts. That fits the symptom: the slot breaks only on the second change, such as removing a hero and then adding another. I still need to confirm the helper's exact semantics before relying on this.

The helper already takes an optional third argument. As far as I can tell, it extends the search to inactive children. I will pass true at these slot lookups instead of changing the helper's default. Other screens call the same helper, and some of them may depend on inactive objects being skipped. Flipping the default would quietly change their behaviour. The recharge widget's tab Background lookup is being switched to the explicit form in the same way, so opting in per call site matches the direction elsewhere. Caching references to the slot children once would also work, but it would mean restructuring every method that rebuilds a slot. The explicit flag fixes the actual fault with far less churn.

I will be thorough with the lookups rooted at the slot, hmin, gh and roleItem, because any of them can hit a child that an earlier pass hid. That includes nested ones like "level" under frame_level and gadget_icon under roleItem, since Icons.Get depends on it. I am leaving the "Hero_Slot_" + i lookups from mUIRoot as they are. Nothing in these paths deactivates the slot roots themselves. Label_level is reached through transform.Find, which I don't think filters out inactive objects, so it probably needs no change. One thing to be careful about: after this change, a lookup can succeed on an object that is currently hidden. The code has to activate it explicitly where it needs it visible, as it already does for SpriteAdd. I should check that Hero_Minion2 and the buff label are shown when the data calls for it, rather than relying on a failed lookup to skip them.

Other screens may build slots the same way and hit the same problem. I will review them, but I won't touch anything that isn't refreshed repeatedly.

The test belongs in the prepare flow. It should record label_power, then click the second hero out of its slot. At that point it should assert that Hero_Slot_1/Hero_Minion1/heroitem_1/gadget_icon can no longer be found and that the power label has changed. Then it should click another hero in and assert that the icon is found again. Finally it should back out through the warning box into StateArenaMatching, which shows that the screen stayed usable after both refreshes.